Across the data and config helper code, local variables and parameters have misleading names. Some parameters use the tmp prefix, which the project keeps for locals instead of the in prefix meant for inputs. Some locals have names that do not match what they hold: a per-config dictionary is called an item, a section name is called a value, and a building instance is called buildingType. This makes the config-loading code harder to read and review. The names should follow the convention and describe their contents, with no change in behaviour.

In _addToDictionary, the dictionary that holds every section of one config file is called tmpItem, and the loop variable over GetSections() is called tmpValue, even though it holds a section name that is then passed to GetSectionKeys and GetValue. In GetStringFromConfig, the inner lookup result is tmpActionSettings, but it can be any section, not only "action". _joinListToString takes a parameter named tmpValueList, which breaks the convention that inputs start with "in" and locals with "tmp". I plan to rename these to tmpConfig, tmpSectionName, tmpSectionSettings and inValueList.

A rename is enough for this. Restructuring the code would mix behavioural risk into a cosmetic cleanup. The other helpers have the same problems, so I want to fix them together for consistency. Another copy of _joinListToString has the same tmpValueList parameter. _addCountToDictionary takes tmpLogDictionary. LoadItemDictionary takes tmpConfig, and the method just above it has a sprite named tmpIconIcon. Building.FromConfig uses buildingType for the Building it builds. In FromConfig I leave tmpConfig as it is, because there it really is a local.

I need to watch for shadowing. Renaming a parameter to inConfig must not collide with an existing inConfig in the same scope, and tmpConfig in _addToDictionary must not clash with any other local. Every rename is private, a local, or a parameter name. These methods are called by position, so callers should be unaffected, but I should still check whether any caller uses named arguments for the renamed parameters. No new tests are needed. The existing config-loading tests should pass unchanged, and if any exist they should cover the "][" join and split round trip and the default returned when a section or key is missing.